The terminal-feed interface that the COM port class accepts is still named with the old ASL prefix, even though the rest of the product now uses the ZENDADOR naming. Callers who pass a terminal feed or a data-logging sink have to use the outdated interface name. The port class should accept the renamed interface, so that naming is consistent across the codebase.

Right now ASLComPort keeps two fields, termFeed and comPortLogging, both typed as IF_ASLTermFeed. SetTermFeed and SetDataLogging each take that same type and just assign it. The interface is being renamed to IF_ZENDADORTermFeed. Unless the parameter and field types in this class follow the rename, the class stops compiling against the renamed interface. The job is purely a type rename. The methods keep their names and their assignment logic, and passing null to disconnect still works.

I am not adding a second interface or an adapter to keep the old name alive. That would leave two names for one contract, which is the inconsistency we are removing. The class itself keeps its ASL name here; that is a separate decision. Other code probably still needs updating as well: the interface declaration itself, the classes that implement it, and any callers that pass feeds in. The compiler should flag all of them. The build succeeding is the main check. A simple test could set a feed and a logging sink, push data through the port, and confirm both still receive it.